In the incoming-message handler, the status-bar text is held in an array named `x`, and a second temporary `x2` is built and then copied into it in both the registered and unknown-sender branches. The names say nothing about what the array is, and the extra step makes the code harder to follow. I want clear naming and no redundant temporaries. The status bar should keep showing exactly the same text as it does now.

When `args[2]` is set, the handler first fills `x` with the sender number and message text. If the device lookup in `m_dtDevices` yields exactly one row, it builds a one-element array saying "Message Received" followed by the device name and number. Otherwise it uses "Unknown" with the raw sender. Each branch builds `x2` and then assigns it to `x`, and the result goes to `statusStrip1.BeginInvoke` with `updateApplicationStatusText`. The temporary adds nothing. It only exists because the assignment happens in two steps. I'll rename `x` to `statusText`, since it holds what the status strip displays, and assign the new arrays to it directly.

This is a pure rename plus removal of the intermediates, so the behaviour should stay the same. The strings, the resource keys, the `rows.Length == 1` check, the `IsDisposed` guard and the `BeginInvoke` arguments all stay as they are. I'll check that `statusText` doesn't clash with another local or field in scope, and that every use of `x` between the initial assignment and the `BeginInvoke` call gets renamed. Nothing outside this method needs to change. A test, if this handler can be driven at all, should confirm that a registered sender still produces "Message Received - Name (Number)" and an unregistered one "Message Received - Unknown (number)".